The access point detail test hardcodes "北京市" as the expected province and city for hotspot 110101001. If the seed data for that hotspot records different province or city text, the test fails even though the page displays the data correctly. The expected values should follow whatever the seed data actually says, so the test only fails when the page itself is wrong.

The detail test taps imageGoDetail, waits for AccessPointPage and "王府井电信营业厅", and then compares each text field against a fixed list. txtProvince and txtCity are both pinned to "北京市". That string probably doesn't match how the hotspot's row in the seed file records those columns, so the assertion is checking my assumption about the data rather than what the page renders. I'll read data/hotspots.txt under AppContext.BaseDirectory, take the line that starts with "110101001|", split it on '|', and use fields 3 and 4 as the expected province and city.

I still need to confirm those two indices against the file's column layout. I also need to check that the file is copied to the output directory. First() will throw if the row is missing, and that failure is acceptable and easy to read. The district and all other fields stay literal. The test should still prove that the page shows the seed row's province and city in their own fields.